The spawn-point picker in MyScreen still calls the random helper as a static class. Everywhere else the game now draws its random numbers through one shared DRandom instance, reached as DRandom.Instance, and the static Range calls no longer fit. This file needs to draw from that same source so that its numbers come from the same stream as the rest of the game.

The picker first draws an integer with DRandom.Range(1, 4) to choose a side band. The comment says any value other than 1, 2 or 3 falls to the bottom band. It then draws an x and a z inside that band. Each band sits between add and 2*add past the edge (ka, la, ma, ja), widened by 2*add along its length so the corners are covered. All of these draws go through static Range calls on DRandom. Other callers, such as AIUnitOnWall, now go through DRandom.Instance. This is probably so that one seeded generator serves the whole match, which matters for host logic and replays. A static entry point would let this file draw from something else.

I only change how the generator is reached. I could add a static forwarding wrapper, but routing every call through the instance keeps one visible path, matches the other callers, and lets me check whether any static Range remains. The bounds, the band logic and the order of draws (band first, then x, then z) must stay exactly the same. Any reordering would change which numbers each call gets from the shared sequence. A test should seed the instance and check that every returned point lies inside one of the four bands with y at 0. It should also check that a fixed seed gives the same point sequence on repeated runs. Other files that still use static calls need a look.